The GIF/MP4 rendering code in the Jalnetro.GIF namespace carries needless clutter. It casts results of Instantiate that already come back typed, and it stores values in throwaway locals that are used once and then copied into a field or returned. Some temporaries have unclear names such as sss, gifpath1, fr and _videFrameRate. This makes the recording and bundle-path logic harder to read and review. The goal is a cleanup of these spots that keeps runtime behaviour exactly as it is now.

In this generator, the MP4 path instantiates mMP4MakerPrefab with an explicit GameObject cast, puts it in a local, and copies it into mMp4Maker. The double-character path does the same with "Instantiate(doubleCharacterPre) as GameObject" and then goes through a local AssembleDoubleCharacter before assigning mAssembleDoubleCharacter. GetBundlePath builds a "_assetType" string only to add it to the native bundle path. None of these temporaries is read again, so each can go: assign the field directly, drop the cast, and inline the concatenation.

I'm assuming the generic Instantiate overload gives back the prefab's declared type. The other generator also casts in the same call. If either prefab field were typed as a plain Object, removing the cast would fail to compile, so the field declarations still need a look. Evaluation order stays the same. mBRenderMP4Now is still set before the maker is created. GetComponent still runs on the freshly assigned doubleCharater. currSaveGifFolder is still read after filePath is built.

The same cleanup belongs in the sibling generators: rename sss and gifpath1 to gifBundlePath, pass FRAME_RATE directly instead of through fr or fps, and return Math.Round directly. In the single-GIF generator the local named mMp4Maker shadows the field, and a comment already explains that. I'll only drop the cast there and leave the shadowing alone. There's no behaviour to test beyond a build plus one GIF render and one MP4 render. Both should still produce the same bundle path and keep refusing a second request while one is running.